When a bot is already wearing an attachment and is then told to wear an outfit that includes that same attachment plus others, the remaining pieces are not put on. Wearing an outfit should tolerate pieces already worn and still attach everything else.

In the attach path, after Client.Appearance.Attach, the item is recorded with Attachments.Add keyed by item.UUID. Dictionary.Add throws if that UUID is already tracked. A bot that logs in wearing the Hat already has it tracked, so wearing an outfit of Hat and Cane probably throws on the Hat and the Cane is never attached. I'll assign through the indexer instead, so the existing entry is replaced with a fresh MarkedAttached record. Skipping already-tracked items would also avoid the throw, but replacing keeps the record current, and both paths still count as one handled piece toward the outfit wait.

The test logs in wearing the Hat, wears Hat plus Cane, and waits for a primitive parented to the bot's LocalID whose Properties.Name is "Cane".